The hit-effect code in targetDetection repeats the same boilerplate in every branch of the escalating damage sequence. It builds a copy of the player's position before spawning the smoke, sparks, fire or explosion, and reaches the camera's rotation through a needless detour. This makes a simple four-step effect chain hard to read and edit. The code should be tidied up so each step is a single clear spawn. The effects, their position and their orientation must not change.

In each count branch (1 through 4), the code declares a local Vector3 point copied field by field from transform.position. It then passes that point to Instantiate along with camera.gameObject.transform.rotation. The copy adds nothing. Vector3 is a value type, so transform.position already returns a fresh copy, and Instantiate only reads the value. Likewise camera.gameObject.transform is the same Transform as camera.transform on a component. So I can pass transform.position and camera.transform.rotation directly. That drops the four redundant locals without changing where or how any effect appears.

I keep the rest of the structure as it is. That covers the Destroy calls on smok, spark and fir before spawning the next effect, the casts to GameObject, and the final Destroy(myself) on the fourth hit. I'm not merging the branches into a table here, because that would change more than readability. The companion cleanup in PathShow follows the same spirit by inlining a single-use previous index. There's nothing to test beyond checking that each hit still spawns the same prefab at the player's position with the camera's rotation, and that the fourth hit still destroys the player.